Callers of ApplyQualityDescriptionOverlays must wrap their replacement patterns in an explicit array, even when an item needs only one or two rewrites. That makes every call site noisy. Callers should be able to pass patterns directly as separate arguments, with existing array-passing calls still working.

ApplyQualityDescriptionOverlays takes an ItemDef and a ReplacementPattern[]. It builds tokens of the form ITEM_<NAME>_<TIER>_DESC and returns a list of LanguageAPI.LanguageOverlay. Because the parameter is a plain array, each compat call has to write new ReplacementPattern[] { ... } around its patterns. Marking the parameter params lets callers list the patterns inline. Any caller that already passes an array still compiles unchanged, so no call site is forced to change. I could add overloads for one or two patterns, but that multiplies signatures for no gain. The method is NoInlining | NoOptimization, and that attribute stays as it is.

One edge case: with params, a call with no patterns is legal and yields an empty array. The method probably then produces overlays that change nothing, or none at all. That should still be checked. Call sites can be simplified to the inline form. A test should pin down two things: inline patterns give the same overlays as the array form, and a call with zero patterns does not throw.